The API client always talks to the hard-coded API base address, and it builds transfer-proof file links from a fixed file-view base. It should be possible to point the client at a different API server and file server, for example staging or local, through environment settings, without rebuilding.

At present the ApiClient constructor sets HttpClient.BaseAddress from the BaseApi constant, and BuildTransferProofViewUrl appends the escaped, trimmed file name to FileViewBase. Both values are fixed, so any other deployment needs a code change. The smallest change is to read an environment variable in each place and fall back to the existing constant with ??. I'll use APPWIN_API_URL for the API base and APPWIN_FILES_URL for the file view base. I'm choosing environment variables over a config file or constructor parameters because that keeps every existing caller and the default behaviour unchanged.

Edge cases: a set but empty variable is not null, so it skips the fallback. For the API base, new Uri throws on an empty value. For the file base, an empty value quietly gives a bare file name. The file-view value also needs the same trailing separator that FileViewBase probably has. Other code that builds URLs from FileViewBase or BaseApi probably needs a look too. Tests should cover three things: the defaults when the variables are unset, each override taking effect, and file names still being trimmed and escaped.